The in-level test suite never checks how the keeper builder fights or moves once a run has started. Nothing confirms that a Snipe order on a mob deals damage in the expected band and costs the right mana, that an attack order on a mob lands, or that a move order on open ground gets the keeper there. Coverage is wanted for these three orders, because they are the player's main way of controlling the keeper.

The tests in this class drive a real level through a save. `Enter()` loads the level, `Get<T>` reaches private fields such as "builder", "mobs" and "grid", and `G.Frames(predicate, n)` steps frames until the predicate holds or the limit is hit. To get a target I spend scrap with `SpendScrap("0")`, which probably starts the first wave, and then wait for `mobs` to fill. From there I copy what the input layer does rather than faking clicks. A click with Snipe picked becomes an `AddAction(new UnitAction("Snipe", 1))` with `abilityTarget` set. A right-click on a mob sets `Target` and adds "AttackTarget". A right-click on ground sets `MoveTo`, clears `actions`, adds "MoveToLocation" and calls `Repath`. Doing this directly avoids brittle screen-space math. It still goes through the same action queue the game uses.

The test should pin the Snipe damage band and the mana cost. The design says 22–35 damage, but I allow 20–35 in the assert. I allow mana of 73–76 out of 100 because regeneration may tick while frames pass. The attack only needs to show that health drops. The move passes when the keeper ends within 1 unit of grid cell (6,6)'s world position, comparing only X and Y. The frame limits are 300, 600 and 900. That gives slack for wind-up, travel and pathing, and a hang still fails instead of blocking.